The generic menu-building loop in MenuGenerator stores each cloned item in a local called titleMenu. That name suggests every generated object is a title menu, when the loop builds items of any type T. The misleading name makes the generic code harder to read and reuse. The variable should be named for what it is, with behaviour left exactly the same.

Inside the foreach over itemsToGenerate, the loop instantiates menuItemObject at itemPosition plus _CurrentSpot and activates the clone. It reparents the clone to the template's parent and copies back the template's localScale. It then passes the clone to onItemCreatedAction if one is set, adds it to _CurrentItems, and moves _CurrentSpot down by verticalSpacing. The local holding the clone is called titleMenu, probably left over from when this code only built a title screen. It now serves any item type, so the name misleads.

I'm renaming the local to generatedItem and updating all six uses: the Instantiate assignment, SetActive, the parent and scale assignments, the callback argument, and the list add. It is a local, so nothing outside the loop body refers to it, and no other file needs touching. Nothing about ordering, positioning or the null check on onItemCreatedAction changes. Existing tests, if any, should still pass unchanged. The only thing worth checking is that the file compiles with no leftover reference to the old name.